When the invoice detail list is turned into the XML declaration, lines that are not ticked (xz not "True") break the output. If the first line is unticked, or an unticked line sits between ticked ones, the rows under fpJxsqMxVOList come out wrong. Ticked lines get written into row positions that match their place in the full list. Trailing template rows can stay blank, and a ticked line near the end of the list can fall past the last row. The XML should have exactly one row per ticked line, filled in order, whatever the selection pattern.

The method finds the fpJxsqMxVOList node, which holds one template row. The first loop begins at index 1 and clones the template row for every ticked line from the second onward. So the template row is always taken to stand for item 0, whether or not item 0 is ticked. The second loop walks the whole list and, for each ticked line, writes into xmlNode_Fist.ChildNodes[i], meaning it uses the line's position in the full list as the row index.

That only works when the ticked lines are exactly the first lines of the list. Take three lines where only the third is ticked. The first loop adds one clone, leaving two rows, and the second loop then writes to ChildNodes[2], which does not exist. Now take three lines where only the first is ticked. One row remains and is filled correctly, but that is luck: item 0 maps to row 0. If items 0 and 2 are ticked, there are two rows. Row 0 is filled, and the write for item 2 targets row 2, past the end of the list. In short, the row count follows "ticked lines after the first, plus one", while the addressing follows raw list positions. Neither matches "one row per ticked line".

The fix is a separate running counter, ls_row, used in both loops. In the first loop I run i from 0 and count ticked lines. The template row covers the first ticked line, wherever it is, and each later ticked line adds a clone. In the second loop I reset the counter, write the n-th ticked line into ChildNodes[ls_row], and increment after filling. Values are still read from lst_fpjx_mx[i]; only the row index changes. I keep the two-pass shape, clone first and then fill, instead of filling each clone as it is made. That keeps the change small and leaves the template row clean for cloning, because clones are taken from Item(0) before anything is written into it. Children 2, 5, 7 and 14 still keep their template values, as the existing comment says.

Edge cases: if nothing is ticked, no clones are made, and the single template row stays unfilled in the XML. That matches the old behaviour and I am not changing it here. Whether the caller blocks an empty selection still needs a look. The xz test is still a string comparison against "True", so the meaning of "selected" does not change. I also assume the template node starts with exactly one child row. If the template ever held more, the row count would be off in a different way.

Nothing else in the method needs to change. Indexing ChildNodes by position assumes there are no whitespace or comment nodes among the children. That assumption was already there, and it depends on how the template document is loaded.

A test should build lists with different selection patterns: all ticked, first unticked, a gap in the middle, only the last ticked, and none ticked. For each, check that the number of rows equals the number of ticked lines (at least one), and that row n carries fs, fpDm, je, fpqshm, fpzzhm and the other values of the n-th ticked line in list order. It should also check that no unticked line's data shows up in any row.